The NARDA EFA-200/EFA-300 field probe driver no longer matches the shared driver framework, which the other field probe drivers are also being moved onto. It still uses the old probe-sensor category, the old "Serial" interface name and the old serial-port option types, so it does not fit the current API. The unit it reports is also wrong: the meter's "G" reply comes back as milli-ampere per metre and "T" as milli-tesla. The driver should build against the current framework, classify the probe the same way as the other external-sensor drivers, and report tesla, gauss, V/m and percent correctly.

Today the constructor sets ProbeSensorType.FieldProbe and builds the interface parameter from Interfaces.Serial. The serial setup sets 9600 baud and 8 data bits, then passes parity, stop bits and flow control as SerialPortParity.None, SerialPortStopBits.One and SerialPortFlowControl.None. The unit lookup queries "C177" and switches on the reply. It maps "T" to milli_Tesla, "G" to milli_Ampere__pro_m, "V/m" to V_pro_m and "%" to eing_faktor, and anything else falls back to V_pro_m. The sibling drivers (EHP200A, NBM520, RadiCentre) are being moved to the same framework. They now use ProbeSensorType.ExternalSenzor or Integrated, Interfaces.ASRL, and the Visa32.VI_ASRL_* constants for the COM port settings, so this driver has to follow.

For the probe category, I am choosing ExternalSenzor over Integrated. The EFA is a meter with a selectable external probe, handled through selectableProbes and CreateSensorsList, which is the same situation as the NBM520 and RadiCentre. The interface becomes Interfaces.ASRL, with ASRL as the only allowed choice. The serial settings change in kind only: VI_ASRL_PAR_NONE, VI_ASRL_STOP_ONE and VI_ASRL_FLOW_NONE mean the same "no parity, one stop bit, no flow control" as before. The 9600 baud, 8 data bits, line-feed termination character (10) and 2000 ms timeout stay as they are. I am not changing the StringParameter calls here, because this file already passes value arrays with new[], which is the form the other drivers are being converted to.

The unit mapping is where behaviour really changes. "G" from this meter means gauss, not milli-ampere per metre, and "T" means tesla, so I map them to FieldStrengthUnit.G and FieldStrengthUnit.T. "V/m" maps to Vperm, "%" to perc, and the fallback becomes Vperm. I will also rewrite the comment above the switch so it describes the real meaning instead of admitting an odd pairing. One thing still needs a look: whether any code after this lookup scales the reading on the assumption that the unit was milli-tesla. If it does, moving from milli_Tesla to T could shift the reported values by a factor of 1000.

A test should feed each reply ("T", "G", "V/m", "%" and one unknown string) through the unit lookup. It should check that they come back as tesla, gauss, V/m, percent and the V/m fallback. It should also confirm that a new instance reports ExternalSenzor, offers only ASRL as its interface, and keeps the default address "8" out of "1" to "9". If the connection can be mocked, it should check that the serial setup passes the VISA "none/one/none" constants together with 9600 baud, 8 data bits, termination character 10 and the 2000 ms timeout.